Printing a receipt fails when an item's product name or spec holds five or more double-byte (e.g. Hangul) characters. The padding helper throws instead of returning text. Such long names should print, filling their column without extra padding, so receipts with real Korean product names work.

RPadi cuts the field to iLen characters with PadRight and Substring. It then appends spaces to bring the byte count, measured with Encoding.Default.GetByteCount, up to iLen + 4. Each double-byte character uses one of those four spare bytes. Once the cut text has more than four of them, the space count goes negative and New String throws. That is the case the test hits with a name like 고등어/1마리.

The smallest fix is to clamp the count at zero with Math.Max. Text that already fills or overflows the width then gets no trailing spaces. I prefer this to trimming characters until the byte width fits, because it keeps the whole name on the receipt. Columns may shift slightly on those lines, which is acceptable. I'll update the comment to match. A test should print a receipt with such an item and check that the name appears and the total is still printed.